Some identifiers in the team statistics code are hard to type and search for. The static place-banner sprites in ManagerCommands spell "Place" with a Cyrillic "с" that looks exactly like a Latin "c", so typing or grepping the name the obvious way finds nothing. Two static methods are also misspelled: CleaAllCommandsData and ResetCommandStatisticBeforStart. Callers should be able to use these names as they would naturally write them. The sprites already assigned in the scene must not be lost, and behaviour must not change.

In Awake, ManagerCommands copies four inspector sprites (OrigBlockCommandStatisticPlaсe1 to 4) and OrigBlockCommandStatisticNotPlace into static fields, so static code such as GetCommandPlaceSprite can reach them. The four static names, BlockCommandStatisticPlaсe1 to 4, contain a Cyrillic "с" in "Plaсe". The NotPlace field uses a Latin "c", and nothing in the file explains the mix. Anyone who types BlockCommandStatisticPlace1 with an ordinary keyboard gets a compile error that looks impossible, because the two spellings look the same on screen. The methods CleaAllCommandsData and ResetCommandStatisticBeforStart have plain typos.

The homoglyph cannot be fixed the same way everywhere. The public instance fields OrigBlockCommandStatisticPlaсe1 to 4 are serialized, and the scene stores its sprite references under those exact names. If I rename them, Unity silently drops the assignments and every place banner becomes null at runtime. I could keep the old names through FormerlySerializedAs, but that adds attributes and a migration step for a cosmetic gain. Instead I leave the inspector fields as they are and add a comment above them explaining that the Cyrillic "с" is intentional and why. Static fields are not serialized, so I can safely switch those four to the Latin spelling. The same applies to the two static methods, which become CleanAllCommandsData and ResetCommandStatisticBeforeStart.

Inside the file, the Awake assignments and the four branches of GetCommandPlaceSprite need the new static names. Each right-hand side in Awake still reads the Cyrillic-spelled Orig field. That mismatch is easy to "fix" by accident in the wrong direction, which is one more reason for the comment. Outside the file, MainScript calls both renamed methods, so those calls must change. TMyPlayerList reads MainScript.BlockCommandStatisticPlaсe1 to 4, so MainScript probably has its own homoglyph statics that need the same rename. I still need to check whether MainScript serializes a matching set of Orig fields that must keep their names. While I am there, I also fix the misspelled names in ManagerDop, PlayersManager and ManagerFrameLastGameStat that MainScript calls. Then I need to search the whole project for any other references to the old spellings, including ones where the Cyrillic character is easy to miss.

None of this should change behaviour. GetCommandPlaceSprite keeps its 1-to-4 mapping with a NotPlace fallback. The TMyPlayerList helper keeps its 0-to-3 mapping, with null for any other rank. I am not touching either index scheme here. A second concern is anything that looks up these members by string, such as SendMessage or reflection. A renamed method would then fail only at runtime, so the project-wide search should cover string literals too.

The compiler will catch every missed direct call site. The real risk is in the scene, so the check that matters is that each place-banner sprite is still assigned after load. A small test can set up ManagerCommands with four distinct sprites in the Orig fields and one for NotPlace, trigger Awake, and assert that GetCommandPlaceSprite returns the matching sprite for 1 to 4 and the NotPlace sprite for any other index.